The search pages check nullable checkbox and radio-button states in a redundant way. They call GetValueOrDefault() and then also HasValue, or compare against true once more. This noise makes the handlers harder to read. The logic should be tidied so that each check is as direct as possible, with no change in behaviour.

When this page builds the results query, it reads hasImage.IsChecked with GetValueOrDefault() && HasValue. SearchText_RadioButton_Checked does the same with title.IsChecked. The HasValue part adds nothing. GetValueOrDefault() on a bool? already returns false when the value is null, so if the first operand is true, HasValue must be true as well. The two expressions match for every state: true, false and null. Dropping the HasValue term leaves the hasPic flag and the searchType choice exactly as they are now. I prefer GetValueOrDefault() alone over IsChecked == true because the nearby code already uses that form.

The other search pages share the same pattern and should be cleaned up together so they stay consistent. The gigs page has it for hasImage, pay, nopay and title. The housing page has GetValueOrDefault() == true on cats, dogs and hasImage. One handler has extra parentheses around IsChecked == true, and an OnNavigatedTo has a stray semicolon. A test could check that hasPic is "1" only when the checkbox is checked, and "0" when it is unchecked or indeterminate. It could also check that searchType becomes "T" only when title is checked.